When the client sends an icon talk by name, the server replies with message 28770, which carries that name and a text. The client does not read this reply yet, so three things stay empty: the mall's VIP picture, the selected boss's refresh count-down, and the feature unlock levels. The client should read the reply and pass it to the UI by the name it carries.

Right now the handler table registers replies such as netNotifyGameEvent and netResBuyVipCard. Nothing is registered for the icon-talk reply, so that message gets dropped. Its body is two strings, the name and then the message. I'll follow the pattern the neighbouring handlers use. I read both strings into a Dictionary under "name" and "msg" and raise a client event. This keeps the network layer ignorant of what the names mean. I could switch on the name right here and call the windows directly, but the UI side already dispatches by message id. So I only pass the pair through an ICON_TALK event, which the bridge forwards to UIMsgReceive. The order of reading matters: the name comes first.

Other places need to change too. There needs to be a constant for 28770, an ICON_TALK event with its Call_ method, bridge subscribe and unsubscribe, and the UI switch on "shopbg", "BossReliveTime" and "FunctionLevel". Tests should send 28770 to the client. They should check that the mall's VIP texture loads at its real width and that the boss count-down shows. For the texture test, the resource server has to serve raw bytes.